When I build a new data model for a rule from the rule view and press OK in the model editor, the rule does not end up pointing at the model I just made. The list of models reloads, but the rule's selected model comes back empty because the lookup uses the id from before the editor opened, which is 0 for a new model. The editor also is not told that the source is the repository's database connection. After I close the editor, the rule should keep the model that was stored, new or edited.

In this view model, two places build a DBModel source from the repository and hand it to _ModelEditorForm. Both set DBType_Connection and DataModelId, but neither sets ModelType. A sibling rule view model is getting ModelType = BIModelType.Database_Connection so that its repository node's views and their columns are read, and probably the editor needs the same here. I set it in both places in this file right after DBType_Connection, so every path opens the editor the same way.

The real bug is after ShowDialog. ModelId is captured from _ModelEditorForm.ModelId before the dialog opens. When the editor reports IsDirty, the list is reloaded with DBManager.GetAllDataModel and the model is chosen again using that captured ModelId. For a new model this is 0. The editor's OK now stores the model through DBManager, and a new model takes its id from the repository. So the id to look for is the one on the form after the dialog closes, _ModelEditorForm.ModelId, and not the old local. I could change the local after the dialog instead, but reading the form directly shows clearly that the value comes from the editor. I also rewrite the old comment, which described the missing-model behaviour as expected.

I keep the IsDirty guard. If the editor reports no changes, the list and the selection stay as they were. The sibling view model instead falls back to the rule's current model when the editor's id is 0. Here the guard already covers the cancel case. A test should check that after the editor stores a new model, Rule_DataModel is not null and its Id matches the stored one. It should also check that editing an existing model keeps it selected.